On a document card of the mobile invoice, pressing Enter on a position in the positions list should open that position's own card. That card belongs to the TalteZa half, not the Allaren card used for positions of a draft. Today this path is not covered by any test. TalteZa's cards take their record in the constructor, so the generic Allaren card factory cannot create them as it stands. The position card needs to open showing the focused record, and a test should guard this.

The existing test builds the DocumentVM for document 1 through VendoAsyncClassFactory.CreateEntityVM and only reads the document number and the position names and values. It never acts on the list. The Allaren factory that opening a position probably goes through creates the view model with Activator.CreateInstance(viewModelType, true), which uses a parameterless constructor. TalteZa's cards, DocumentPositionVM among them, take their entity in the constructor, so that call fails for them. I'll have the factory first look for a constructor taking TEntity and pass the entity to it, and fall back to the parameterless path otherwise. Allaren's own cards then keep working unchanged, and SetInitializationParameters and InitializeAsync still run afterwards for both kinds. I still need to check that calling SetInitializationParameters again is harmless for TalteZa cards that already received the record.

For the test, I'll extend the existing one rather than add a new one, since it already loads the same card. Inside JobHost.Run I'll materialise the items, focus the first one, call Enter, wait for the shown LogicEntityVM of DocumentPosition, and close it. This keeps the host from leaving a window open. Outside the job, the test should check that the opened view model is exactly TalteZa's DocumentPositionVM, not an Allaren draft-position card, and that its Model.Name is the focused item, "Sok jabłkowy 1 l". That pins down both which card type opens and which record it shows.